The resource class stores the cached calculator image in a field misspelled `_colculatorBitmap`. The misspelling makes the code harder to search and read, and it clashes with the `Calculator.bmp` resource it loads. The field should be spelled correctly. Behaviour must not change.

The calculator property in this resource class lazily creates its bitmap. On first access it checks whether `_colculatorBitmap` is null. If so, it calls `base.createBitmap` with `Image32x32SizePath + ".Calculator.bmp"`, caches the result in the field and returns it. The only problem is the typo in the private field name, which sits next to correctly named fields such as `_driveBitmap` and `_itemBitmap`. I rename it to `_calculatorBitmap` in the declaration, the null check, the assignment and the return. The resource path string and the lazy-loading logic stay exactly as they are.

Because the field is private, the rename should not reach outside this class. I still need to check whether anything looks the field up by name through reflection or serialization. There is no edge case in the logic. A test only needs to confirm that the property still returns the same non-null bitmap instance on repeated calls.